When a task form's add, update or delete is cancelled in its Before handler, the COM form object kept in TemporaryForm is never released. The After handler, which presumably does the release, is skipped when the event is vetoed. Each rejected save or delete therefore leaks a form reference. Cancelled operations should release the stored form the same way successful ones do.

Today the add and update Before handlers catch the exception, unfreeze TemporaryForm, and call SetBubbleEvent(false, message) to cancel the operation and show the message. The delete handler unfreezes in a finally block whether or not it fails. For delete, the comments say the release of the stored form happens in the After handler, and add and update probably work the same way. A cancelled event never reaches OnFormData*After, so on any failure the reference is simply dropped. I add a call to CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after SetBubbleEvent in the add and update catch blocks.

For delete, the finally block also runs on success. Releasing there unconditionally would free the form before the After handler uses it. So I release only when GetBubbleEvent() is false, meaning the delete was vetoed. The same pattern has to be applied across all the sibling task event classes. A test should check that a cancelled add, update or delete releases the form exactly once, and that a successful delete does not release it in Before, so it stays alive for OnFormDataDeleteAfter.